When the adapter fails to connect to a PRAESENSA device, the connection attempt is given up. It only logs a warning, and the client can be left half-connected. Timer callbacks can also overlap with other work on the connection state. Failed attempts should clean up and retry automatically, and state changes should be serialized. Listeners should still get the connected notification, without it being raised while internal state is held.

Today OnConnectionTimerElapsed stops m_connectionTimer with Change(Timeout.Infinite, Timeout.Infinite) and then tries to connect. If the handshake succeeds it sets m_bConnected and raises ConnectionChanged right there, deep inside the attempt. If it fails, it only logs "Failed to connect to PRAESENSA". Nothing in this path re-arms the timer, so a device that is down at startup probably never gets retried unless something elsewhere restarts it. That still needs a look. A client whose transport came up but whose setup did not complete is also left open. The callback runs on a thread-pool thread and touches shared fields without taking m_locker.

I'll wrap the timer body in lock (m_locker). Raising ConnectionChanged while holding the lock risks deadlock or re-entrancy if a handler calls back into the device. So I record a local raiseConnected flag and fire the event after the lock is released, always with true. When the client connects but m_bConnected is still false, I call m_client.Disconnect() so the next attempt starts clean. On failure I re-arm the timer with RECONNECT_TIMEOUT as both due time and period; the next successful attempt stops it again at the top. Tests should check three things: a failed attempt disconnects and schedules a retry, a later success raises ConnectionChanged exactly once, and a handler that takes m_locker does not deadlock.